When no unused User-type dimension is left to pick, GetRandomDimension spins forever and hangs document generation. Examples are a datasource with too few User dimensions, or one whose only User dimension is the last one. Instead, it should report that nothing is available by returning null, so callers can cope and generation does not freeze.

GetRandomDimension loops while index is -1, drawing random indices and accepting one only if it is not in _dimensionsIndex and its DimensionType is User. The last dimension is never drawn. If every User dimension below that is already used, or none exists, no draw can ever succeed and the loop never ends. Generate clears _dimensionsIndex at the start of each run, which guards against exhaustion across runs but not within a single run that asks for more dimensions than exist. The doc comment and the comment in Generate both describe this endless loop.

I'll check before the loop whether any candidate exists, using the same range the loop draws from. That range is indices 0 up to Dimensions.Count - 1, exclusive, but clamped to at least 1 so that a single-dimension source still checks index 0. Reworking the loop into a shuffled pick would also work, but it changes more than this needs. The catch is that callers now get null. Each call site still needs a look to confirm it handles null. Both comments get updated. A test should confirm that null comes back with zero User dimensions, and also after the available ones are used up.